When an exception occurs while syncing ERP A8 V98 orders or records, the catch blocks log the message and move on, but the open database transaction is left uncommitted and dangling. Partial writes can linger or later get committed by mistake. Failures should leave the database clean.

In three places in this sync code, work happens inside a try block on `db`, and the catch only logs `ex.Message` through `LogHelper.GetLogger()`. In the first one, the comment says the order is then reported with status "5" and the loop goes on to the next order. Nothing in these catch blocks ends the transaction. So the failed order's partial writes probably stay in an open transaction, and the next order may run inside it or fail because one is already active. I infer that each try begins a transaction on `db`, but I still need to confirm that in the try bodies.

The fix is to call `db.RollbackTransaction()` as the first thing in each catch, before logging and status reporting. That way the rest of the handler runs on a clean connection. If the rollback itself could throw when no transaction is open, that would hide the original error, so I should check how `RollbackTransaction` behaves in that case. A test should force an exception partway through one order, then check that none of its rows persist and that the next order still syncs.